In the Module controller, the members New, NewAction, ChooseActions, Edit and EditAction carry no plugin declarations. They do not take part in the pipeline of login, role checks, caching, query and form binding, and record lookup that other actions are moving onto. As a result, Module behaves inconsistently depending on which action is called. Each of these actions should declare the same kind of per-action behaviour its hand-written siblings now declare.

In this part of the Module controller, each public virtual member only forwards to the base implementation and has no attributes. Alongside this, Module is becoming a partial class. Its hand-written actions, such as Package, SetRole, ManageList and AuthDetail, are taking attributes from Ralvinex.View.Plugins and Selberix.Controllers.Plugins. The protected helpers in the abstract controller also gain attributes such as MyRoleCheck and UserLogger. The framework probably reads plugins from the method that is actually dispatched. That would leave these forwarding members without any pipeline.

I have to decorate the declarations here. A partial class cannot add attributes to a method from another part. Putting the attributes on the base class would also impose them on every controller, and ChooseActions needs the Module-specific ModulesPlugin. The attributes differ by action. The form-step actions New and Edit get caching. ChooseActions and Edit get MyLogin, MyRoleCheck and QueryData, and Edit additionally gets Select and Get to load the record. NewAction and EditAction get Filter, whose exact effect I still need to confirm. Because this file is regenerated, the generator template probably has to emit the same attributes, or the next regeneration will drop them. That needs a look.

While I am here, I will remove the imports this file no longer needs, namely Ralvinex.View, Ralvinex.Core and the Model and ModelManager aliases, and add the two plugin namespaces. Before removing the aliases I must check that nothing else in the file refers to Model or ModelManager. Edit fully qualifies Ralvinex.View.Plugins.Select and Get, probably to avoid name clashes. I also need to check whether the plugin runner depends on the order in which attributes are declared. A reflection test should pin down the exact attribute set on each of the five members. A request-level test should confirm that ChooseActions and Edit still go through the login and role checks.